Error reports that the log server has already received are still kept in the saved crash log on disk. On a later launch they get sent again, which duplicates reports on the server. Once everything queued has been delivered, the saved report should no longer remain on disk.

LogstashLogger runs a send loop that works through queued messages. When a send fails it waits logstashSendErrorWaitTime and retries. When the queue drains, it clears task so that TrySend can start a fresh loop. Nothing removes the crash log file at that point. The report persisted through GetCrashLogFilename therefore stays on disk and will probably be replayed. I'll delete that file once the loop ends. I'll do it under fileLock, and only after checking AnyMessagesToSend again, because a new message may have been queued and written to the file between the loop's exit and the delete. A failed delete should not break logging, so I'll catch the exception and log a warning. I'll keep this before task is cleared so the ordering with TrySend stays as it is.

The test resets the LogstashLogger singleton through reflection. It points logPort at a local LogService, raises Logger.Error, and waits for the server to record the report. Then it waits for crashlog/crashlog.bytes under persistentDataPath to disappear. Afterwards it restores the port and stops the service.